In RichTextCache, the line that measures the rendered text height casts the text component to TMP_Text even though it probably already is one. The noise makes the sizing logic harder to read. The height should read simply and stay exactly as it is today.

The code sets tmp.text, forces a mesh update, then computes the texture height. It asks for GetPreferredValues(text, w, 0f).y, rounds that up, adds two pixels of padding and clamps the result between 4 and CanvasSize. That height sizes the RenderTexture and sets cam.orthographicSize to h / 2. The call casts tmp to TMP_Text first. tmp is probably a TextMeshPro component, which derives from TMP_Text, so the cast is an upcast that does nothing. I will drop it and call the method on tmp directly. Nothing else in the expression changes, and no other code has to change.

The one case where the cast would matter is if tmp's concrete type declares its own GetPreferredValues overload that hides the base one. Then the call would bind to a different method. I still need to check that type before relying on the call meaning the same thing. A test should render a known string at a fixed width and confirm that h is unchanged. It should also confirm that very short text still clamps to 4 and very tall text to CanvasSize.